The FacePlate test that clicks bt_Plot with percent mode checked breaks when the ConfigureIncr or Tune user control is not the first control on its hosting form. The test should confirm that both windows opened, wherever the control sits in the form's control collection.

Right now the test looks at Win.Controls(0) on every open form and checks whether its type is AMPID.ConfigureIncr or AMPID.Tune. That only passes if the user control is the first entry in the hosting form's Controls collection. If the hosting form also adds something else, such as a status strip or panel, the order can shift and the assertion fails even though the window is open. It can also probably throw for any open form with no controls at all, because indexing an empty collection fails. Since other files may be changing how those forms are built, I don't want to depend on order.

I'll have the check use Controls.OfType of each type and then Any(). That covers an empty collection and any position. It still only looks at the form's direct children, which I think matches how these controls are hosted, but that's worth confirming. The two checks on the results-plot window titles stay as they are.